At startup the program sets up a timer that trims the process working set every two minutes. That trimming probably stops without notice, because the timer object is not stored anywhere, and a collection can reclaim it while the app is still running. Each tick also takes a Process object and never disposes it. The trim should keep running for the whole session and should not leak handles.

Main creates a System.Threading.Timer with ReduceMemory as the callback, a due time of 0 and a period of 0x1d4c0 (120000 ms), and then drops the reference. The comment above it already says the timer runs only while nothing collects it. Once the GC reclaims it, the two-minute trim quietly stops and nothing reports it. My fix is to hold the timer in a private static field on Program. That keeps it reachable for as long as the program runs, and I don't need to add any shutdown or dispose logic. I considered keeping a local variable and calling GC.KeepAlive after Application.Run, which would also work. A static field is clearer, and it updates the comment so it stays true.

In ReduceMemory, Process.GetCurrentProcess() returns a disposable Process that holds a handle, and the code creates a new one every tick without releasing it. I'll wrap it in a using block. Assigning MaxWorkingSet to itself to trigger the trim stays as it is. A test can't easily prove the timer survives a collection. At minimum it should check that repeated ReduceMemory calls don't throw.